The session-connect code no longer builds against the current key-generation helper. The project has moved to the Gardezo AISG library, and there `KeyGenerator` is no longer reached through a singleton `Instance`. Each new session still needs its 16-character connection id, and that should keep working after the move.

Today the connect handler calls `KeyGenerator.Instance.Generate(16)` to make the connection id. That id is used to identify every later call and subscription. The project is moving onto the Gardezo.AisgLibrary namespace, and its `KeyGenerator` exposes `Generate` statically instead of through an instance. So this call no longer compiles. The server's `Connect` in the other file makes the same switch, which tells me the static call is the intended form. I'll add the `Gardezo.AisgLibrary` using and call `KeyGenerator.Generate(16)` directly.

I'm keeping the Mirotix.AISG.Library using for now. If both namespaces still define a `KeyGenerator`, the name becomes ambiguous, and I still need to check that. The key length stays at 16 and the Dictionary.Add behaviour is unchanged. A test should connect a session and check that it gets a 16-character id. It should also check that two sessions get different ids and that later calls resolve through that id.